The pot, net and other test classes each carry their own copies of "place gear beside the player and aim at it" and "give the player an item". The copies have drifted apart. Consolidate them into one shared behaviour so new gear tests stay consistent.

Right now PotTests has a private PotBeside that instantiates the lobster pot and places it 0.9 m to the player's right, parented to p.GetStandingOnShip(). It then runs 0.1 s and aims 0.3 m above the spot. It also has its own Give, which adds an item and returns the last inventory entry. NetTests does almost the same for the gill net, but places on Karve and aims 0.2 m up. Another test class has a void Give that takes a required amount, and the hook tests add the item to the inventory by hand. Each new gear type would copy this again.

I'll put a generic GearBeside<T> constrained to GearBase, plus an item-returning Give, into HostTest. PotBeside and NetBeside then become one-line wrappers. This means the pot now sits on Karve and not on whatever ship the player stands on. That should be the same ship, because the HostTest player is placed on the Karve deck. The aim drops to 0.2 m, which still needs checking against the pot's collider. The void Give and the inline hook equips also have to move to the shared helper. The existing pot and net tests must still pass unchanged, and that is the check.